A menu row with an empty function field, or a click on the menu grid after the user cancels the missing-menu-file dialog, should only report the problem and leave the main window usable. Today such paths can leave the File and Auto tabs disabled, or fail outright.

The process dispatcher disables the File and Auto tabs and hides the Edit tab, then switches on sProcess.ToUpper(). A menu row such as "2;16;0;Notes;;FUNCTION" carries an empty function name. It falls to the default branch, which only reports "Unknown command - ". The current comment admits that only ProcessCompletionCleanUpAndReset re-enables File, so any branch that skips that call, the default one included, leaves File disabled. An exception thrown inside a branch would skip the cleanup too. I plan to wrap the switch in a try so that a branch leaving no Edit step open re-enables the tabs itself, and I will rewrite the comment to say so. That seems better than adding a reset call to every branch.

The second case: the menu file is missing, the user presses Cancel on the dialog that asks for it, and then clicks the empty menu grid. That click probably has no row to read, so it should report "Error loading menu menu '<path>'" and not throw. I will test both cases through Ui.Seen, asserting exactly one message each. I also need to check that the other dispatcher branches still reach their cleanup.